When the realm panel is closed and opened again, the player's realm effect does not come back. OnDisable clears all the 3D show effects, and nothing restores the effect for the current big level on re-enable. Reopening the panel should always show the correct effect.

Today OnEnable only registers event handlers such as UpdateCostItem, UpdatePromoteLevelLimit and ShowRedPoint. OnDisable removes every EFFECT_NAME_3D_SHOW_NORMAL_* group through EffectManager, but it leaves the cached effectName as it was. The likely cause is that UpdatePlayerEffect compares the requested effect against effectName and skips work when they match. If so, a later refresh still thinks the effect is on screen, even though it was torn down.

My fix has two parts. First, OnDisable resets effectName to an empty string, so the cache matches the cleared state. Second, OnEnable calls UpdatePlayerEffect(m_bigLevel) itself instead of waiting for some level-change event. I still need to confirm that m_bigLevel holds a valid value on the first enable, before any data arrives. A test should open the panel, close it, reopen it, and check that the effect for the current level is active exactly once.